The four shop logos (clubs, diamonds, hearts, spades) only come into being when the shop configuration scene is built, and they get their placeholder picture only when the store scene is built. A store entered some other way, such as from a saved game, may lack logos or art. The logos should behave like assets the game ships: present once, in every scene, always with a picture.

Right now the shop configuration scene setup creates the four ShopLogo instances itself. It keeps them in a static list, rebuilds the list when it is empty or its first entry destroyed, and marks each one DontDestroyOnLoad. The store scene setup then walks ScriptableObjectProvider.GetAll<ShopLogo>() and gives each logo without a sprite a blank 1×1 sprite. So a logo's existence depends on which scene was built first, and its art on a second scene. A store entered directly, probably the path the saved-store tests take, could find no logos, and the store's logo code would then have nothing to resolve.

I'll drop the static list and the creation block here. The logos will be created in the shared context build that every scene goes through, with their placeholder sprite made at the same moment. Each one is skipped if ScriptableObjectProvider.GetById already finds it, so rebuilding the context never makes duplicates. The store's separate placeholder pass then has no work left and goes too. I still need to check that the provider keeps finding instances created without DontDestroyOnLoad across scene loads. A test should enter a saved store directly and find all four logos, each with a non-null sprite. It should also show that re-entering does not add duplicates.